Under Mono, a grid's new row works only until its screen reloads. Once a screen such as the master groups screen saves and binds a fresh list, typing the next item into the new row is handled against the list bound earlier, not the one on show. Typing after a save should add a row just as the first entry did, so users can keep entering items without reopening the screen.

KeepDgvNewRow takes the BindingList given at the call and uses it in both handlers. UserAddedRow calls EndCurrentEdit on BindingContext[pList], and the cell handler that moves the grid back places CurrentCell from pList.Count. When a screen reloads, for example after ClickBtnSave, it probably binds a new BindingList to the grid, while the handlers still hold the old one. The edit is then ended on a list the grid no longer shows, and the current cell is placed from a stale count. That can be the wrong row, or an index past the end of the grid.

Registering the handlers again on each reload would stack duplicate delegates and would require a change in every screen. Instead, each handler reads pDgv.DataSource as BindingList<T> when it fires and falls back to the captured pList if that cast fails, so a grid not bound to a BindingList<T> behaves as before. The summary should say that a list bound later is followed. The Fa tests now type into the grid's new row with TypeCell instead of adding to the list directly. The master group test should save, type a second group into the next new row, save again, and check that both groups come back in order with their categories.